When assigning a quantity on a sales line fails with an exception, the private AsignarCantidad method still reports success. Callers cannot tell a failed quantity assignment from a successful one. It should signal the failure so callers can react to it.

Today AsignarCantidad returns the result of _Venta.AsignarCantidad, or false when no warehouse or price list is selected. When an exception is thrown, the catch block refreshes the grid and totals and shows the message in a MessageBox. Control then falls through to a final return true. A failed assignment therefore looks the same as a successful one to the caller, and the summary comment even calls this out. The fix is to make that trailing return false and to update the summary to say the exception path returns false. The refresh and error dialog stay as they are. I considered rethrowing, but the method already handles the error for the user by showing it, so a boolean failure result fits its existing contract better.

The callers probably still need a look. Some may have ignored the return value, or treated true as meaning "proceed", such as moving focus or clearing an input. They now get false on error and may need to act on it. A test should check that an exception from _Venta.AsignarCantidad makes the method return false. It should also check that the success path and the missing warehouse or price-list path keep their current results.